This part of the ITPlanSolution code still uses enum members from the Alfa framework that the current framework API no longer offers under those names. The solution should build against the current framework again. The Boolean control values, the indicator tree and fatal error reporting should keep working.

Right now the control-to-string conversion switches on `control.ControlDef.ValueType` and has a case for `AlfaValueType.Bool`. That case reads `GetCntxBoolValue` and starts from "N". The indicator dataset `dsInd` sets `TreeInfoType` to `DSTreeInfoType.Normal_LastLevel` with `TreeLevel` 3. The catch block near the end reports errors with `AppError.Fatal`. These names probably no longer exist in the framework. The neighbouring files hit the same renames: `Bool` becomes `Boolean`, several tree modes collapse to `RowId`, and `AppError` gets new members.

I map each use to its current counterpart directly: `Boolean`, `RowId` and `FatalAppError`. I don't cast raw enum values or add aliases, because those would hide the next API change. `RowId` is not a plain rename of `Normal_LastLevel`, so how the three-level indicator tree expands and identifies rows still needs a look. I also have to update the other files using the old names. A test should confirm the build, check that Boolean controls still go through the same branch, check that the indicator tree still shows its three levels, and check that an exception still sets a fatal error state.